Card controls hold their identifier as a plain string, even though it is always a guid and is documented as one. Nothing prevents a non-guid value, and callers compare or parse text. The control id should be typed as a real Guid, while the card's string Id stays available.

Right now ICardControl.ControlId is a string, and BaseCardWithStyle sets it from Guid.NewGuid().ToString(). Its doc comment says "(a guid)", but the type does not enforce that. BeCard exposes a JsonIgnore'd Id that simply returns ControlId. I want the type to carry the meaning, so ControlId becomes Guid on the interface and on the base class, with the default Guid.NewGuid(). I keep BeCard.Id as a string by calling ControlId.ToString(), so code that keys cards by a string Id does not need to change. The alternative of keeping the string and validating it on set would still leave every consumer working with text.

Other places need a look. Editor markup probably uses ControlId as an element id, and lookups compare ids. Any serialized card data stored as strings has to deserialize into a Guid, and I should check how empty or malformed stored values behave. The default ToString format is "D", which matches the old value. A test should check that a card round-trips through serialization with the same ControlId, and that Id equals ControlId.ToString().